Challenge levels name obstacle prefabs whose art is missing, so probably they cannot load their obstacles and cannot be played or tested from the level list. Every obstacle the level rows refer to should load as a simple placeholder with what the level code expects. That keeps challenge levels playable, including the speed-up pad's effect near the serve.

Right now PrefabBuilder registers borders and walls through Resources.Register, but nothing for the obstacles the level rows name as Obstacle_B_N. Their counts per group are 16, 10, 12 and 12 for B from 1 to 4. Since the art is missing, I build one placeholder layout and register it under every one of those paths, inside the same method. I will not author distinct layouts per obstacle, because there is nothing to copy them from. The layout carries only what LevelGame and ObstacleManager read: a Block_Left and a Block_Right on the centre line at x of plus and minus 1.8, and a SpeedUp node with a SpeedUpObject component, all made through SceneBuilder.Node.

The one thing that varies is the pad's height. For odd B it sits at y -2, in the player's half next to the serve spot (0, -2.5). For even B it is mirrored to y 2 in the AI's half. This gives tests a level whose pad touches the serve and one whose pad does not. The padY captured by each lambda is declared inside the loop, so each group keeps its own value. The tests should check that `push SpeedUp` resolves in a level with obstacles, and that a serve moves or stays put depending on the group's parity.